The test helpers are too narrow for the ad and pause tests that need writing. They can only start a game from the menu, not from a later button such as the pause menu's restart. The centre-of-field setup is private to the objector type tests. Nothing in them runs a game until it is over, and nothing captures what the game prints to the console, such as ad calls or opened links. Tests need all of this, shared.

Right now Start.Game does everything in one go: it sets up the menu with the saved prefs, clicks the button, runs one frame and returns the single ObjectorSpawner. That works for a first game, but restarting from "PauseMenu/RestartButton" must skip the menu setup. So I split the click-and-find part into Enter, and Game becomes Menu followed by Enter. The centre-field tweaks live in a private CentreField in the objector type tests, and that version also starts the game itself. I move it into Start and have it take an existing spawner: it shrinks the BoxCollider2D, zeroes pointsGravitation, and sets the objector's maxHealth to 1000 and damage to 25. Taking a spawner lets it work with Game, with Enter, or with any button. The three call sites in the objector tests then wrap Start.Game, and the black-hole one keeps its saved prefs.

UntilGameOver runs single frames until Laser.gameOver is set, up to 3000 frames, and then asserts it, so a game that never ends fails instead of hanging. Printed swaps Console.Out for a StringWriter and restores the old writer in a finally block, even when the action throws. Tests can then check the ad and URL log lines. The new ad and pause tests should exercise all four helpers.